The SDK's own application interface promises to return its own main-window layout type, made of its COM-visible position and size types. Getting the layout, however, still hands back the infrastructure layout object as is. Setting already translates the SDK's layout for the service. Getting should do the same in reverse, so that SDK and COM callers only ever see SDK layout types.

Right now GetMainWindowLayout starts a task that returns `_layoutService.GetMainWindowLayout().Result` without changing it. That result is the infrastructure's MainWindowLayoutDto, not the SDK's MainWindowLayout with its RelativeWindowLayout, WindowPosition and WindowSize. SetMainWindowLayout already builds the DTO through MainWindowLayoutToDto. The read direction is the only one missing a mapping. I add a private MainWindowLayoutFromDto that mirrors MainWindowLayoutToDto and wrap the service result in it. Mapping field by field keeps the SDK types independent and COM-visible, which reusing the DTO types would not. WindowState is copied directly, as the setter does, so the SDK probably shares that enum with the infrastructure; I should confirm that.

The mapping assumes the DTO comes back complete. A null WindowLayout, position or size would throw a NullReferenceException inside the task, and `.Result` would surface a service failure wrapped in an AggregateException. I am leaving both as they are. A test should pin down that each of Left, Top, Width, Height and WindowState lands in the matching SDK property, with none swapped. A set followed by a get against a stubbed layout service should give back equal values.